Every method in this ODBC data-access class that reads room and owner data creates a command and a data reader but never disposes of them. Both are left for the garbage collector. Each lookup can therefore hold a cursor and its driver-side statement open on the connection, and over many calls this can tie up resources or block later commands.

Each reader and command should be released as soon as its rows have been read, including when reading fails partway. The rows returned, their order, and the single-owner lookup should stay exactly as they are.

Every query method in this class uses the same pattern. It builds a SQL string, gets an `OdbcConnection` from `SQLConnection.GetODBCConnection()`, creates an `OdbcCommand` through `SQLUtils.CreateCommand`, and calls `ExecuteReader()`. It then loops with `while (odbcDataReader.Read())`, or uses a single `if (odbcDataReader.Read())` in the per-unit lookup, to fill `RoomOwnerData` or `RoomData` objects. The command and reader are plain locals, so nothing closes them. With ODBC that can leave a statement handle and an open cursor on the connection until finalization. Some drivers refuse a new statement while a previous result set is still pending on the same connection. That fits these methods badly, since callers probably invoke them repeatedly.

The fix is the same for each method: wrap the command and the reader in `using` blocks, so both are disposed once reading ends, even if conversion code inside the loop throws. I am stacking the two `using` statements directly over the existing `while` or `if`. That way the existing statement becomes their body without re-indenting the loop bodies, and the reading logic, column indices and `CultureInfo.InvariantCulture` conversions stay exactly as they are. In the per-unit lookup, the comment about reading only the first row can stay where it is, just before the `if`.

I am deliberately leaving the connection alone. It comes from `GetODBCConnection()`, and I don't know whether that returns a shared or cached connection. Disposing it here could break other callers that expect it to stay open, so its lifetime stays with whatever owns it. That ownership still needs a look before anything is done to it. I am also not changing how the query strings are built. That is separate from the resource lifetime this task is about.

Two things need checking. First, the reader must not be used after the loop anywhere in these methods, for example an explicit `odbcDataReader.Close()` or a `HasRows` check further down the `try`. Once the variable is scoped to the `using`, such a line would stop compiling. Any explicit close should simply be dropped, since disposal covers it. Second, because the `using` statements have no braces, their scope is exactly the next statement. In the per-unit lookup, if there is an `else` branch attached to the `if`, it falls inside the scope too, which is fine. Any statement after the `while` that touches result data already built (the lists and the `data` object) still works, because those are declared outside.

Error handling should be unchanged. The surrounding `try` blocks still catch whatever they caught before. The only difference is that disposal now runs before control reaches the `catch`. Methods that build their `IN (...)` list dynamically, such as the one appending `")"`, keep that logic untouched, because only the execution part moves inside the `using`.

A test should pin down that each method returns the same rows in the same order as before. That covers the ordered queries on `ROOM_NUMBER`, the first-row-only behaviour of the per-unit lookup, and the grouped count query for a given date. A test should also call the methods many times in a row on the same connection, and interleave different methods, to confirm that no statement or cursor exhaustion or "pending results" error appears. Ideally one case forces a failure mid-read and checks that a following call on the same connection still succeeds.